The job status enum's successful value is being renamed from Ok to Success, and the job feedback factory and its doc comment still refer to the old name. Feedback should only advance LastSuccessfulRun when a run ends with the new success status. The code and docs must agree with the enum.

The feedback factory in JobFeedback sets LastSuccessfulRun to startTime only when the status equals JobStatus.Ok. Otherwise it keeps prevSuccessfulRun. Override and skip-delta flags are reset to false, and Duration comes from sw.Elapsed.TotalMilliseconds. With the enum member now called Success, the comparison has to move to JobStatus.Success. The summary comment, which says "an Ok status", should say "a Success status" so the docs match. The rest of the logic stays as it is: the ternary, the milliseconds duration, and the flag resets.

Other code that compares against JobStatus.Ok probably needs the same rename. Serialized status values may also need a look if the enum is written as a string. A test should check three things. A Success status should set LastSuccessfulRun to startTime. Any other status should keep the previous value. Duration should still be reported in milliseconds.